Two things break when working through the database engine. A dataset query run inside an open transaction fails instead of returning rows, including rows that transaction just inserted. Starting a transaction after the connection string has been changed, as happens when the Designer switches to another shop, also fails. Both must work so transactional code and shop switching behave reliably.

The ExecuteDataset overloads call EstablishInternalConnection and then hand only _sqlConnection to SqlHelper.ExecuteDataset. They never pass the transaction. SqlClient rejects a command on a connection with a pending local transaction unless the command carries that transaction, so any dataset query between BeginTransaction and commit or rollback throws. I branch on sqlTransaction: with no transaction I keep the connection call, and inside one I pass sqlTransaction. This matches how the other Execute paths probably already work, and I apply it to every ExecuteDataset overload. BeginTransaction only calls EstablishInternalConnection when _sqlConnection is null. After the connection string changes, the existing connection object is probably closed or no longer usable, so BeginTransaction runs on a connection that is not open. Calling EstablishInternalConnection every time, so it creates or reopens the connection as needed, is simpler than duplicating that state check in BeginTransaction.

The tests should cover both cases. In one, a row inserted inside a transaction is visible to ExecuteDataset before rollback. In the other, a scalar query runs, the ConnectionString is swapped with a different ApplicationName, and then BeginTransaction and RollbackTransaction both succeed.